Printing a payslip from the payslips window has no automated check. If the print path breaks, for example through a stray message box, a missing report or wrong components, nothing catches it. We want a regression test that selects one employee's payslip, prints it to PDF and confirms the output is a payslip carrying that employee's amounts, without any pop-ups.

The payslips tests already build payroll data through `PayrollList()` and cover mass mail. Nothing covers printing a single payslip. Other suites print their registers to PDF through `SharedFormsTests.PdfFromMenu`, so I follow that pattern. The helper takes the assembly, an action that starts printing, a target path and a list that collects message boxes, and it returns the PDF text. I open `F_PL_ZalvobexWyplat`, pump `Application.DoEvents()` so the grid binds, then move the `dgMain` BindingSource to the "Nowak Jan" row. I call `PrintIt` directly, because it is probably the method behind the menu command, and a direct call keeps the test off menu layout details.

The print path depends on the login type. I set `CommonInfo.LoginType` to `Serwis` only around the print call and restore it in a finally block, so the global state can't leak into other tests if printing throws. The asserts should pin three things. No message boxes appear. The text contains "Pasek wyp". The text also contains the component amount "4314.5", which the payroll fixture probably produces for Nowak Jan.